Parameterised statements run through nonQueryParametros let raw PostgresException errors escape on a duplicate or a still-referenced key. Callers expect LlaveDuplicadaException and LlaveForaneaException, as Query.non_query raises, so every caller currently has to remap them itself.

Today nonQueryParametros opens a connection, builds the command with comando and runs ExecuteNonQuery, with no error handling. The only place that maps unique violations (SqlState 23505) and foreign-key violations (23503) around nonQueryParametros to LlaveDuplicadaException and LlaveForaneaException is a private helper, ejecutarUnidad, in LineaCotizacion. That helper wraps this very call. Any other caller of nonQueryParametros would get a bare PostgresException, which is inconsistent with how Query.non_query behaves.

I'm moving that mapping into nonQueryParametros itself, wrapping the whole connection block, so every parameterised write behaves like non_query. Then ejecutarUnidad adds nothing. insertarUnidad, actualizarUnidad and eliminarUnidad can call nonQueryParametros directly, and the helper goes away. Other SqlStates and non-Postgres errors still propagate unchanged, because the When filters only catch the two codes. Any other callers probably need a look in case they caught PostgresException themselves. A test should insert a duplicate unit name and expect LlaveDuplicadaException, and delete a referenced unit and expect LlaveForaneaException.